The mesh formation work, with its progress dialog and live gateway list, has to follow how the diagnostics screen displays links. It needs to know whether RSSI values and repeater suggestions are shown, and it needs to be able to refresh the gateway's trouble-reporting state. Today none of this is reachable from outside the screen.

The diagnostics screen keeps the RSSI and repeater display choices only in checkBoxRSSI and checkBoxRepeater, which are private controls. RetrieveDiagnosticUIState is also private. It reads the trouble-reporting states from WirelessPlugin.objAdvancedFunctions for wirelessNodeSelectedOnCommunicator and does nothing if either is null. The mesh formation code, CreateMeshNetwork with its dynamic grid updates, lives outside this screen. It probably needs the current link display preferences, and a way to refresh the advanced-option state once formation changes things.

I prefer two read-only properties that return the checkbox Checked values over making the checkboxes public. That keeps callers from toggling UI controls directly. I am making RetrieveDiagnosticUIState public rather than copying its logic, and its null guard still covers calls made before any gateway is selected. Callers from worker threads still need a look, because the properties read control state and the method probably touches controls. A test should check that the properties track the checkbox states, and that calling the method with no selected node is harmless.